The equation classes in the AASHTO 10 Equations namespace still write their report lines using the old way of naming variables and tagging units for formatting. That approach is being retired across the framework, so these classes keep two framework namespaces in use only for this. The equation for 6.13.6.1.4c-3 and its sibling flange-stress equations should use the framework's current nomenclature and data-type API and drop those imports. The rendered report must stay exactly as it is: the same symbols in the same order, stresses still shown with their units, and dimensionless values still shown as plain numbers.

WriteToLog for 6.13.6.1.4c-3 builds a substitution array for a log template and has two branches. One includes a formatted TimesFactor and one leaves it out. Otherwise the branches pass the same values. First come the display names for F_ncf (twice), alpha, F_Y, PHI_f and F_yf, each looked up through Nomenclature.DisplayName with a Variables.XML_* key. Then come the numeric values. F_ncf, F_yf and Result are formatted as stress and wrapped in "{2}[" and "]{2}". Alpha, MinimumDesginStrength and phi_f, plus TimesFactor in the first branch, are formatted with Unit.NONE. The only reason the file imports ConnectionDesignFramework.LogFormatters and ConnectionDesignFramework.Units is to reach Variables and Unit.

The framework now exposes the same symbol keys as Nomenclature.ENomenclature and the same formatting categories as DataType. Keeping the old imports ties this project to types that are probably on their way out. It also splits the code between two vocabularies for the same thing. I want every equation in this folder on the new one so the old namespaces can be dropped here.

I could alias the old names with using directives, or keep a thin Variables shim in this project. Both would leave the old concepts in place and just rename them, which defeats the purpose. Instead I'll map each call one for one. Every Variables.XML_x becomes Nomenclature.ENomenclature.XML_x with the same suffix, Unit.NONE becomes DataType.None, and Unit.STRESS becomes DataType.Stress. The wrapping strings stay as they are. The template fills slots by position, so the order of the array entries must not change. I'll also keep both branches structurally identical apart from the TimesFactor entry, as they are now. After that the two using directives for LogFormatters and Units can go. Bentley.SXPlatform.Core, ConnectionDesignFramework.Design and MathExtensions stay.

There are a few things to watch. F_ncf's display name appears twice in each branch on purpose, because the template uses the symbol twice. In this equation Result is a stress and must stay DataType.Stress. In the sibling flange-stress-to-resistance equations Result is a ratio and stays DataType.None. A blanket search-and-replace that mixed those up would silently change the report. I also need to check that every ENomenclature member I reference exists with exactly the old suffix, including XML_F_Y next to XML_F_yf, which differ in case and in a trailing f. The misspelled MinimumDesginStrength is a local name, and I'll leave it alone in this change.

The same mapping has to go through the sibling equations in this namespace: 6.13.6.1.4c-1 and the left-bend and right-bend flange-stress-to-resistance equations. The left-bend and right-bend equations' summary comments name Unit.NONE, and those should say DataType.None so the docs match the code. Other files in the folder probably follow the same pattern and need a look. Once nothing here refers to the old types, the project should build with the two namespaces gone.

A test should render both branches of this equation with fixed inputs and compare the output to a snapshot taken before the change. It should pin the symbol order, the duplicated F_ncf symbol, stress units and bracket wrapping on F_ncf, F_yf and Result, and plain numbers for alpha, phi_f, MinimumDesginStrength and TimesFactor. For the ratio equations it should confirm that Result still has no unit.